Several callers build vessel filter nodes with argument lists that VesselFilterItem does not accept. One passes a general filter tree as the parent plus a notify flag. Form 031's vessel procurement maintainer passes extra trailing arguments. Both should compile and get a lazily expanding vessel node, so these screens build and show their vessel trees again.

Today VesselFilterItem has one constructor. It takes a VesselFilterItem parent, the UserMenuItem, a lazyLoad flag and an onChildrenLoaded callback. It hands the item's DisplayText to the base, and it asks for lazy loading only when lazyLoad is set, the item is non-null and item.HasChildren is true. Callers that pass a FilterItemTree<UserMenuItem> parent with a notify flag, or that add a notify flag and further arguments, have no matching overload. I would rather add thin overloads that chain into the existing constructor than rewrite each call site, because the node's behaviour does not depend on those extra values.

The first overload converts the parent with "as VesselFilterItem", asks for lazy loading and passes no callback. A parent of another FilterItemTree type therefore becomes null, and the node sits at the top. The second overload forwards everything except notify and the params array. The notify flag is ignored in both. A test should check three things: a non-vessel parent yields a null parent; lazy loading still depends on item.HasChildren; the extra arguments change nothing.